The API project does not build. The scheduler code still refers to the schedule-info types and enum members through an old contracts namespace and by member names that no longer match their definitions. Many other files also carry stale or ambiguous `using` directives. The scheduler should compile against the schedule types as they are now defined, with no change in behaviour for monthly, yearly and once schedules.

Weekly schedules also need a fix. The day-of-week check in the block-matching code assumes a different array layout from the one the next-date calculation uses. Sundays should be matched correctly, the same way `NextWeeklyDate` treats them.

The scheduler file brings in `ReportScheduleInfo` and its nested types through `using static QuaneVo.Api.Contracts.Scheduler.ReportScheduleInfo`, along with the `Contracts` and `Contracts.Scheduler` namespaces. It compares patterns against `MonthlyPatternType.Day`, `YearlyPatternType.Month` and `OncePatternType.Run`. The schedule-info types probably now live in `QuaneVo.Api.Scheduler` itself, and their enum members are `SpecificDayOfMonth`, `SpecificDayOfYear` and `Immediately`. So both the usings and every comparison fail to compile. The fix is to point the static using at `QuaneVo.Api.Scheduler.ReportScheduleInfo`, drop the contracts usings, and rename each comparison. I still need to check that the enum definitions map one to one: `Day` to `SpecificDayOfMonth`, `Month` to `SpecificDayOfYear`, and `Run` to `Immediately`.

The renames touch several places, and each must keep its branch meaning. The monthly match check and the monthly next-date step both test for the specific-day pattern. The next-date step also chooses between `specificMonths` and `relativeMonths` on that test. The yearly match check, the yearly next-date step and the first-run computation for monthly and yearly schedules all test the specific-day pattern too. In the once case, the immediate pattern sets the result to `now`. I am only renaming here, not changing any condition's logic. Swapping in the other enum member by mistake would silently invert a branch, so I will check each one.

The weekly match is a real behavioural bug, not just a rename. It indexes `info.IsDayOfWeek[(int)blockStart.DayOfWeek]`. The comment next to it claims the array follows `IsoDayOfWeek` numbering, Monday=1 through Sunday=7, and needs at least eight entries. The array actually runs Sunday=0 through Saturday=6, which is the layout `NextWeeklyDate` already relies on with its `% 7`. On a Sunday, `IsoDayOfWeek` gives 7. With a seven-entry array that is probably an index-out-of-range. If the array were longer, it would read the wrong slot. Applying `% 7` maps Sunday to 0 and leaves Monday through Saturday at 1 to 6, so it agrees with the next-date code.

I could remap through a switch or a lookup table. Using `% 7` mirrors `NextWeeklyDate`, so the two weekly paths visibly share one convention. The comment needs rewriting to describe the real layout and to point at that function, so the misleading "eight entries" note disappears.

Beyond this file, the project still has to build. Another scheduler file gets the same static-using change. Many files across Composite, Reports, Data, Execute, Export, Widgets and Charts have usings for namespaces that are probably gone, and those come out. A few files need `QuaneVo.Api.Common` or `QuaneVo.Api.Charts` added. Two export files need aliases, `Utilities = QuaneVo.Api.Common.Utilities` and `Entity = Syncfusion.DocIO.DLS.Entity`, to settle name clashes.

A test should cover a weekly schedule whose block start falls on a Sunday. With `IsDayOfWeek[0]` true it should match, and with it false it should not, without throwing. A Monday-through-Saturday case confirms those days are unchanged. Monthly and yearly cases with the specific-day pattern should keep their existing results, including day-of-month clamping in short months. A once schedule set to immediate should return `now`.